The formula tests each carry their own private helper for making a throwaway, unique code for groups and recipes. The same idea lives elsewhere in the test project, so there are several copies of one small rule that can drift apart. For example, one copy might change its prefix or length while another does not. I want the formula tests to use the project's one common way of making unique test codes, keeping the "T" prefix they use today. The tests should otherwise behave exactly as before: same inserts, same assertions, same checks on saving, refusal and copying.

Right now the formula test class has a static NewCode that returns "T" followed by the first 12 characters of a dashless Guid. Every test leans on it. AddGroup uses it for the GroupNo it inserts into t_MFG_FormulaGroup. AddRecipeSavesLogsAndRaisesEvent and UsedCodeIsRefused use it for recipe codes. CopyMakesNewHeaderWithSourceLines uses it for both the source formula and the copy target. The helper itself is fine, but it is a private copy of something the controller tests already need. I would rather have one place that decides what a unique test code looks like.

The plan is to delete the local NewCode and call ControllerTests.NewCode("T") at each of those sites. That needs a using for Tests.Controller next to the existing Tests.ControllerSetting one. I pass "T" explicitly so the codes keep the prefix these tests have always used. Another option is to leave the local helper and just have it forward to the shared one. That keeps one extra name alive for no gain, so I replace the calls directly.

The part that still needs a look is the shared helper's output. The old codes were always 13 characters: one letter and 12 hex digits. If ControllerTests.NewCode builds a longer string, it could break the GroupNo or FormulaCode columns. If it builds a shorter one, collisions between test runs become more likely. Either way it could change results in ways unrelated to what these tests check. I need to confirm its length and uniqueness match or stay within what the tables accept. I also need to confirm it is reachable from this class, meaning it is static and not private.

No assertion changes. Each test should still pin down the same behaviour. Adding a recipe saves it, logs it and raises the event. Reusing a code is refused. Copying creates a new header with the source's detail lines. The main thing to verify afterwards is that the suite still passes on repeated runs against the same database, since fresh codes on every run are what keep these tests from colliding with earlier data.